The configuration view model spells out its model type with the fully qualified global::TalreBex.Modules.Configuration.Models.ConfigurationModel at every use: the base class and interface arguments, the backing field, the Model property, the clone method's return type and each construction. This makes the class declaration and members hard to read and inconsistent with the doc comments, which already use the short ConfigurationModel. I want the class to use the plain type name throughout, with no change in behaviour, so the file is easier to read and maintain.

Today ConfigurationViewModel derives from IOViewModelBase and implements IFileViewModel, both with the fully qualified global::TalreBex.Modules.Configuration.Models.ConfigurationModel as the type argument. The same long form appears on the _Model field, on the overridden Model property, on the return type of ShallowCloneOfUnderLyingModel, and in the three places that create a new model: the null check before use, the normal initialisation that also sets DefaultExtension, DefaultSelectedExportFormat and DefaultFolder, and the design-time path that assigns _Model directly. The XML comment on Model already refers to it as ConfigurationModel in a cref, so the short name is what readers see in the docs while the code says something much noisier.

The fix is simply to write ConfigurationModel everywhere the global-qualified form appears. I prefer this over introducing an alias, since an alias would be another name for readers to map back to the real type. The one real risk is name resolution. The short name only binds correctly if the Models namespace is imported in this file and no other type called ConfigurationModel is visible from TalreBex.Modules.Configuration.ViewModels or any other imported namespace. The unqualified cref suggests the name already resolves, but I still need to check the using directives at the top of the file and look for a clashing type before relying on it. If the using is missing, I add it rather than keeping the qualification.

Nothing else has to change. The behaviour stays the same: the comments on MemberwiseClone copying the PropertyChanged delegate and on the design-time path setting the field directly so no handler is attached still hold, because only type spellings change. The main check is that the project builds and that the base class's Model override still matches. Existing tests of the view model should pass unchanged, including any that a cloned model's property changes notify this view model, and that the design-time values do not mark the file as needing a save.